Reimbursement upload in the BLL uses stale values across loop iterations. When a reimbursement has no matching standard reimbursement, it inherits the carry-forward (AllowCF) status of an earlier one. The leave-summary data from the previous employee also carries over to the next. Each reimbursement and each employee should be computed from its own data only, so that entitlements are correct.

In the reimbursement loop, mStatus is set from objStdreim.AllowCF only when a StandardReimbursement matches the grade and column code. Nothing clears it beforehand, as the existing comment says: it keeps the AllowCF value of the last match. A reimbursement with no standard entry therefore takes whatever carry-forward status came before it, and that feeds the decision about uploading the full computed entitlement. I will set mStatus to an empty string just before the objStdreim check and reword the comment. An empty string seems the right "no match" value because it probably fails any AllowCF comparison, though I still need to check how mStatus is compared further down.

In the per-employee block, ABSDay and the leave counters are already zeroed, but mdtLeaveSummRpt is not. I will null it there too, so an employee's leave summary can't be served from the previous employee's table. Code that reads mdtLeaveSummRpt probably rebuilds it when it is null, but I must confirm that it handles null and doesn't dereference it directly. Tests should cover a grade with no standard reimbursement that comes after one with AllowCF set, and two employees with different leave data processed in sequence.